In the playlist builder, the rule for whether the starting track goes first is written as a separate `start.StartsWith("battle_")` check, while a `special` flag computed on the next line tests the same thing. The two copies could drift apart. The decision should come from one place and the playlist should behave exactly as it does now.

Right now the method collects every entry in `Station` other than `start` that has an .ogg under `root`, shuffles them, and then puts `start` at the front if it begins with "battle_" or its own .ogg exists. The very next line computes `special = start.StartsWith("battle_")` for later use. The prefix test is therefore written twice, and a change to what counts as a battle track could reach one copy and miss the other.

I'll compute `special` first and have the insert condition use it alongside the file check. The behaviour is unchanged. A battle track is still always inserted, even with no file on disk, so the `queue.Count == 0` early exit still does not fire for it. I'm not pulling the prefix into a helper because this one method is the only place it appears here. A test should pin down the queue order in three cases: a battle start with no file, a normal start with its file, and a normal start with no file, which should leave `start` out.